On the employee master form, looking up an employee does not fill in the section field, so it stays blank or shows an old value. Also, after typing an employee number that does not exist, the search stays marked as active, which can block or confuse later lookups. Both should behave correctly.

When an employee record loads, the form fills many fields from the row: dependents, joining time, location, serial number, middle name and others. It never sets cmbSection, although the row probably has a "section" column. The fix is to assign cmbSection.Text from d["section"] next to cmbLocation. The search method also raises searchActive and lowers it only at the end. When the employee number is invalid, it shows the "Invalid Employee No" message and returns early, so the flag stays raised. The existing comment even says so.

I could restructure this with try/finally. But the method already wraps its work in a catch that swallows exceptions and then lowers the flag. The smallest fix is to set searchActive = false just before that early return and update the comment to match. Tests should check that cmbSection shows the stored section after a lookup, and that a valid lookup still works after an invalid number has been entered.